The purchase pre-invoice (menu 203101105) and the purchase invoice return (menu 203101111) are only checked on their lines. Nobody checks what happens when an increase, like freight, or a decrease, like a rebate or a damage deduction, is added through the header's sum buttons. Adding a decrease to a pre-invoice appears to fail when its list is read back. I want both paths to work without messages or errors. The header totals and the payable amount should include these amounts, and the stored and listed payable should agree. For a return, the posted document should carry the freight and the deduction to their own accounts.

Right now the pre-invoice test builds an order, prices, discounts and taxes its lines, and stops at a payable of 38,600. That amount is checked on the form, in PR_BeforeInvoiceH and in the 203101106 list. The return test takes one invoice line, gets a payable of 10,000, and checks that the posted document has only Receivables on the debit side and Returns on the credit side. Neither test ever opens the increase or decrease dialogs behind btnSumInvoiceIncrease and btnSumInvoiceDecrease. So the part of these screens that changes the payable after the lines are done goes unchecked.

When I trace the decrease path for pre-invoices, the select in PR_BeforeInvoiceDecrease looks wrong. It aliases the percent-or-price name with a column reference built from PR_Fix_PercentOrPrice.RowName. Probably that member does not give back the literal column name that the join alias FPOP needs. The decrease list would then fail or come back wrong as soon as the header reloads its decreases. I'll write the column as FPOP.RowName directly, unlike the IDT column, which still reads through PR_InvoiceDecreaseType.RowName. I'd rather not change what PR_Fix_PercentOrPrice.RowName returns, because other callers may depend on it. The return-side and increase-side classes probably build their lists the same way, so they still need a look.

I'll extend the two existing tests rather than add new ones. The increase and decrease only make sense on a header that already has priced lines, and both tests already set one up. Each test first creates an increase type through menu 203100102 and a decrease type through menu 203100103. Each type gets accounts keyed by 15/20 for Freight and 16/21 for Deductions, which are probably the document kinds these types post for. Then the test clicks each sum button. The dialog's handler picks the type, chooses a fixed total with optTot instead of a percentage, enters the amount and saves the header. This goes through the same form path a user takes, so the list-query fix is exercised and not bypassed.

For the pre-invoice I'll use freight of 1,000 and a rebate of 400. The sum fields should then show 1,000 and 400, and the payable should become 38,600 + 1,000 − 400. PR_BeforeInvoiceH and the list should both store 39,200, which catches any totals recalculation that updates the form but not the row. For the return I'll use freight of 300 charged to the vendor and a 200 damage deduction that is his. The payable becomes 10,100. The posted document should show Deductions 200 debit, Freight 300 credit, Receivables 10,100 debit and Returns 10,000 credit. Debits and credits then balance at 10,300, which is a useful sanity check on the signs.

Edge cases matter mostly in how the test checks things. I check that dlg.Shown is empty and call AssertNoErrors after the dialogs as well as after the lines, so a message box raised while saving an increase or decrease cannot pass unnoticed. I sort the posted lines before comparing them, so the order of the ledger rows does not matter. Choosing optTot keeps the numbers exact. Percentage mode would add rounding through the percent-or-price branch, and that can get its own test later.

The tests are renamed to mention increase and decrease, so their names say what they now cover. The return test's old comment about the posted lines is replaced to describe the new debit/credit split. The stored value and the list's PayableTot assertions move to the new amounts.